Several small helpers in our common extension class behave differently from what their names and parameters promise. A local DateTime gives the wrong Unix timestamp. The SQL date string changes with the current culture, so readers under a different culture can't parse it. Htmlify ignores its encode flag and never escapes text. AllOpt treats emptyReturnsTrue backwards. Each helper should do what it says: correct timestamps for local dates, culture-independent SQL date text, HTML-encoded output when encode is true, and empty sequences giving true when emptyReturnsTrue is set.

ToUnixTime subtracts a UTC epoch from whatever date it gets, so a Local date is off by the machine's UTC offset. I'll convert Local dates with ToUniversalTime first. Unspecified dates still go through unconverted, because guessing their zone would change results for callers who already pass UTC-ish values without a kind. The Convert.ToInt64 rounding on TotalSeconds stays. ToStringForSql formats "yyyy-MM-dd HH:mm:ss" under the current culture, which can bring in a non-Gregorian calendar or different time separators. Passing CultureInfo.InvariantCulture fixes the text. I'll check that System.Globalization is imported in this file. The comments above both methods describe the old behaviour, so I'll rewrite them to match.

Htmlify takes a bool encode that defaults to true but never reads it, so characters like < and & in the input come out as markup. When encode is true I'll run WebUtility.HtmlEncode over the input before the tab and newline replacements. The order matters: encoding after the replacements would escape the &nbsp; entities and the <br/> tags we just added. WebUtility probably needs a System.Net using, which I'll check. Callers that relied on the old pass-through and pass HTML with the default argument will now see it escaped. I need to look for those and switch them to encode: false.

AllOpt's final clause is (!emptyReturnsTrue || values.Any()), which makes an empty sequence return false exactly when emptyReturnsTrue is set. That is the reverse of the name. Dropping the negation gives true for empty when the flag is set and false when it is cleared. Null still returns false either way, and the comment gets corrected.

Tests should cover: a Local and the same-instant Utc date giving equal Unix times; ToStringForSql producing the same string under an unusual culture; Htmlify escaping "<" with the default argument but not with encode: false, while still producing <br/> and &nbsp;; and AllOpt on an empty sequence with both flag values, plus null.